In the drive status code, two methods each hold the OS bitness value in a local called `len`. That name suggests a length, so anyone reading how the "Windows 8" OS text is built gets the wrong idea. We want the variable named for what it holds, to match the other naming cleanups going on in the codebase. The displayed text, the bitness check and every other behaviour must stay exactly as they are.

There are two places that build the drive status text, and they do it the same way. Each calls GetModelName and sets an int to 64 if Directory.Exists("C:\\Windows\\syswow64") returns true, or 32 if not. It then joins WINDOWS_8, a space, that number formatted with InvariantCulture, and the "Bit" resource from PELVOVANTextResource. The int is called `len`, but it is not a length of anything. It is the bitness, and the comment above the first copy already says so. I'll rename it to `bitness` in both methods. It is a local, so renaming it can't reach anything outside its method, and nothing else in these bodies should be touched.

I'm not going to pull the duplicated expression into a shared helper here. That would change the structure, when the aim is only clearer names, and the same kind of rename is happening in other files too. So the syswow64 check and the way the string is built stay exactly as they are, and the edge case of a 32-bit system with no syswow64 folder still produces 32. Since no behaviour changes, a test only needs to confirm the resulting `windows8` string looks the same as before. That means "Windows 8", a space, 64 or 32, and then the Bit resource, for both methods. I should also search both methods for any other use of `len` so none is left behind.